The end-to-end job tests can only drive the app itself. They cannot act as a second user of the same account on the local server, so two things go unchecked: that a change made elsewhere reaches the app's open control page, and that a change made in the app is stored on the server with the right value and time. The test harness needs a way to change a parameter on the server directly and to read a parameter back as the server holds it. The server settings the app reads must also be fixed before any app code runs.

Today the phone helper sets `XDG_DATA_HOME`, `APP_SCHEMA` and `APP_HOSTNAME` inside the `Started` lazy. That code runs only when something forces its value, and then it starts the server thread and the main looper. Any app code that touches its settings before then probably sees no hostname or schema, and the sequence then depends on which test runs first. I am moving those three variables into a `[ModuleInitializer]` method, so they are set when the test assembly loads. Starting the server and the looper stays in the lazy, because that should still happen once, on first launch. Its data file is still `data.json` next to the assembly.

For the second client I could route through the app's own data layer, but then the test would check the app against itself. A plain static `HttpClient` with the `x-token` header, built from the homeowner account in the server's data file, behaves like a separate device. Setting a value posts to the parameter SetValue endpoint and calls `EnsureSuccessStatusCode`, so a rejected write fails the test at once. Reading back fetches the module list, flattens every module's parameters, and picks the one with the matching id. It returns the value and the timestamp in round-trip "O" format, so a test can compare both the value and the time. `Single` throws if the id is missing or appears twice, which is what I want. The calls block on `.Result`; that is acceptable off the UI thread in these sequential tests.

Outside changes arrive in the app through the realtime event stream. That reader has to stop reading a response once a newer request has replaced it, or events may be applied twice. Tests should pin down that a value set on the server shows up in the right control cell, and that a value changed in the app is what the server reports.